The `FittingSide` enum has several names for the same thing. Code says `LeftAndRight` in some places and `Both` in others for a two-ear fitting, and `Neither` or `NoSides` where it means no side. Readers can't tell at a glance whether these are the same value, and each new piece of code picks whichever name it likes. I want one name per concept across the application: `Binaural` for both ears and `None` for no side. Behaviour must not change anywhere. The goal is consistent, unambiguous vocabulary.

The indicator view model uses `FittingSide.LeftAndRight` wherever it means a two-ear fitting. `ExistsOnSide` treats that value as "left or right exists". `ProgramEnvironmentNamesAreMixed` only reports a mix when the supported side is `LeftAndRight` and the two environment names differ. The display-string switch has a `LeftAndRight` arm that shows the text if either side is enabled. `PreventManualChangesForSide` returns `LeftAndRight` for `T2Wake` indicators and `None` otherwise. `ShouldApplyChangesBinaurally` and `IndicatorSidesPositionsShouldMatch` both gate on `LeftAndRight`. Elsewhere the same idea is written `FittingSide.Both`, and "no side" appears as `Neither` and `NoSides` alongside `None`. They are probably aliases of shared underlying values, and that aliasing is the confusion I want gone.

I could keep the aliases and mark them obsolete. That would leave the mixed vocabulary in place until someone cleans it up, and the point is that every comparison reads the same way. So I will move every use to `Binaural` and `None`, and then drop the redundant members from the enum so they can't creep back in. In this file it is a pure rename of `LeftAndRight` to `Binaural`. The other view models, commands, design-time view models and the process runner need the same treatment for `Both`, `Neither` and `NoSides`. Some comments still say "Neither" and should be brought along too.

The switch on `CurrentSide` keeps exactly one arm for the two-ear case, with a throwing default. The rename must not change which values reach that default.

Name-based uses are the real risk. Any XAML, settings, persisted data or `Enum.Parse` call that stores "Both", "LeftAndRight" or "Neither" as a string would break silently once the members are gone, so those still need a look before I delete anything.

Tests should pin down that behaviour is unchanged:
- `ExistsOnSide(Binaural)` equals the OR of left and right.
- `PreventManualChangesForSide` is `Binaural` for `T2Wake` and `None` otherwise.
- `ProgramEnvironmentNamesAreMixed` is true only for binaural fittings with differing names.
- `ShouldApplyChangesBinaurally` requires both sides enabled when binaural.